The test setup currently deletes the Sugar commodity rows (nRecID 2 and 2760) from tblcommoditymaster and then reinserts them. That wipes out any rows other data or tests depend on. Setup should make sure both rows exist without removing rows that are already there.

Right now the setup in CylaVik.Tests clears nRecID 2 and 2760 from tblcommoditymaster with a delete. It then runs one multi-row insert for 'Sugar' (1701) and 'Sugar (refined)' (17019910). Because the delete is unconditional, it destroys whatever master rows already carry those IDs, which may be seeded or shared data. It also makes the fixture destructive against a shared database. Only the per-company data in tblcommoditydetails for nCodeNo=1 really needs resetting, and that delete stays.

I'll replace the delete-then-insert with two guarded inserts. Each one selects its values from dual and only inserts when no row with that nRecID exists. I'm keeping them separate so that each ID is checked on its own: if one row is present and the other missing, only the missing one is added. One edge case: a row that already exists keeps its own cName and cCode. The tests should therefore probably not assume exact names, and I'll check that they still pass whether or not the rows already exist.